Several doc comments in this class refer to events by short, meaningless names such as pm, pl and pt instead of the events' real names. Readers cannot tell which event a comment means. The comments should name the actual events, so the documented firing behaviour can be matched to the code.

The summaries on addClash, delClash and doTryUploadingEvent explain when events fire. They say a value is reference-counted across markers, that the first or last clash marker toggles the "clashes exist" state, and that the uploading event is raised only when the state flips. But they call those events pm, pl and pt, names that match nothing a reader can search for. From what each comment describes, pm is OnClashesExistChanged, pl is OnClashPropChanged and pt is OnUploading. I should confirm those names against the event declarations before I write them in.

This is a comment-only edit, so behaviour stays the same and no test is needed. The cache class elsewhere has the same problem with pq in its Changed setter and its save and reset paths. I'll rename that to OnCacheChanged so the terminology stays consistent across files. I'll also grep for any other stray short event names in comments.